On the invoice line-entry form, typing text that does not parse as a number into one of the amount boxes (for example a lone ",") leaves totals frozen: later edits no longer recalculate. Totals should recalculate on every edit even after such input.

The recalculation handler sets IslemDevamEdiyorMu to true on entry and clears it only as its last statement, after it writes txtGenelToplam. The flag guards against re-entry, because writing the result boxes fires the same change events. If any parse along the way throws, for example on a box holding only ",", execution never reaches the reset. The flag stays true and every later change is skipped as if a calculation were still running.

I wrap the whole body, from the declarations through the final assignment, in try/finally and clear the flag in the finally. That covers every exit path, including ones I haven't traced. I leave the existing reset at the end in place. Going through every parse and switching it to a non-throwing form would touch far more code and could still miss one. Other handlers in the file probably follow the same pattern and still need a look. A test should type "," into a box, then a valid number, and check that the totals update.